In the stage preview, fixtures whose saved state has no value for the shutter or strobe channel render as nearly dark instead of open. Colour LED washes also lose their light cone when the interface language is not French. Both should render correctly in every language.

The shutter factor reads the stored channel value with `gs?.Channels?.GetValueOrDefault(qc.Name) ?? (sfs ? 0 : 255)`. When the dictionary exists but the key is missing, `GetValueOrDefault` returns 0 rather than null, so the `??` default only ever applies when there is no dictionary at all. A shutter channel (`ss`) missing from the state then reads as 0, which counts as closed, and the result drops to the 0.12 clamp floor. I'm switching to `TryGetValue` so that a missing key falls back to 255 for a shutter and 0 for the other kind. A present key still gives its stored value, and the live `SimPeek` path stays as it is.

The light-cone check compares `CategoryOf`'s result against the literal "LEDs couleur". That result is probably localized, so the comparison only matches in French. I'll compare against `Core.Loc.T("LEDs couleur")` instead. "Dimmers" probably reads the same in every language, but whether it is also translated still needs a look. A test should cover a stored state that lacks the shutter key and expect full brightness, and should check that a colour wash lights its cone under a non-French locale.